Each test class carries its own private helper for finding a scene object by name, and the copies disagree. One returns the first match or null. Another returns only an active match and throws when there is none. Tests that run against the same scenes can therefore pick different objects. I want a single shared lookup with one documented behaviour that every test class uses.

Today Games3bTests has a static Find that loops over Engine.SceneObjects and returns the first object whose name matches, or null. OtherTests has the same thing written with FirstOrDefault. MenuTests has Go, which uses First with an activeInHierarchy filter. Go throws when nothing matches and skips inactive objects entirely. When a scene holds both an inactive and an active object with the same name, the first two return whichever comes first in the list, while Go returns the active one. I want one lookup on the shared Play helper that every class calls.

The single rule needs to serve all callers. Games3bTests and OtherTests depend on getting null back: they assert presence with != null, NotNull, and that the floor is destroyed after escape. Go's throwing behaviour can't stay. So the shared lookup prefers an active match, falls back to an inactive one, and returns null when there is no match. It keeps the first active match and otherwise the first match overall. With this in place the three local helpers go away and their call sites switch over, including MenuTests' Txt. Get<T> in MenuTests has different semantics and stays as it is. The existing assertions already cover both the null case and the active-preference case.